In the asset viewer, opening a hydrant's life history, opening a detail list from it and then closing that list leaves the viewer's page no longer showing the asset. The asset ID field should still read HY-600, so users see the asset they opened.

Today `InitView` loads the asset into `BO_Asset` and rejects a missing asset or an `AssetKey` of 1 or less. It then calls `InitInfoViewer(key, BO_Asset)`, so the page's fields are bound to the same component the life history reads. The life-history rule and its detail lists probably reposition or reload that shared component. When a list such as AssetGroups closes, the page then shows whatever the component holds, not the opened asset.

I'll give the page its own `IAsset`. I create it with `NewComponent`, copy the `AssetKey` across, add it to `CompList` under a separate name, call `LoadByKey`, and add that result to the returned result. `InitInfoViewer` then binds to this copy. I could instead move the life history onto a private component, but its rules probably refer to `BO_Asset` by name in several places, so changing the viewer is more contained. `m_AssetKey` and `m_AssetCode` still come from `BO_Asset`. Any save or refresh handler that assumes the page edits `BO_Asset` still needs a look. The test should run the life history, open and close a list, then check that `ebAssetID` shows HY-600 and the output contains no error.